The timer-alignment code repeats a throwaway pattern in several places. It declares a local `int interval`, computes it from the current millisecond, and on the next line hands it to a timer. Each of these temporaries is used exactly once and adds clutter without clarity. The intent is tidier code that behaves exactly as it does now: the same intervals, the same alignment to the half second, and the same one-shot restarts.

Right now the logger computes `1500 - DateTime.Now.Millisecond` into a local `interval` in three places: at construction, in the timeout handler, and when logging starts. It then passes that value to the `System.Timers.Timer` constructor or assigns it to `_timer.Interval`. The form timer code in the other file does the same with `timer1.Interval` in its three millisecond branches. The local never gets reused, so I fold the expression straight into the constructor argument or the property assignment. I keep the existing trailing comment on the same line so the intent stays documented. The alternative of hoisting this into a shared helper is tempting, but the form's branches use different constants, so I'm keeping this purely mechanical.

Behaviour should be identical, since the expression reads `DateTime.Now` exactly once either way. In the form file, the branch conditions already read `Now` separately from the assignment, and that stays as it is. The comment saying that setting Interval restarts the one-shot timer (AutoReset is off) still applies. A test, if any, should confirm the first interval falls between 500 and 1500 ms and that ticks still land near the half second.